The add-in's ribbon no longer builds. The designer code for the main ribbon points its button icons (New Invoice, Send, Synchronize, Resend, ReadMe, Register) at a resource class that is not where the project generates it. It also uses a ribbon tab that it never declares. The hand-written half of the ribbon class has drifted out of step with the designer half as well. The ribbon should compile again with every button showing its icon, and the class split should be cleanly divided. Then the invoice entry and status sheets can get their header rows and logo.

The designer half of rbnMain sets each button's Image from global::JalroZo.Resources.exinv, address, sync, resend, help and register. The strongly typed resource class the project generates probably lives under JalroZo.Properties, the usual place for a Resources.resx in Properties. If so, every one of those lines fails to resolve. I also see InitializeComponent referring to tab1, yet the field list at the bottom of the designer file starts at manageinvoice and never declares a RibbonTab. That is a second compile error.

The fix I want is to point all six images at global::JalroZo.Properties.Resources and declare tab1 as an internal RibbonTab alongside the other internal fields. I could move the resx or add a shim class in the JalroZo namespace so the old paths resolve. But that works against the designer, which regenerates this file from the resx's real namespace. Pointing at where the resources really live keeps the designer and the code in agreement.

The hand-written rbnMain file currently holds the components field, the constructor that calls base(Globals.Factory.GetRibbonFactory()) and InitializeComponent, the Dispose override, and the ThisRibbonCollection accessor. Those belong with the designer-generated code. I will take them out of the hand-written file so the two partials do not both define them. I still need to confirm that the designer half provides each of them exactly once. If it does not, the class ends up with no constructor or a missing accessor.

With the build fixed, I will use the hand-written file to add header rendering for the entry sheet and the status sheet. Both write row 4, add borders down to row 303, and place a logo. The status sheet also places a legend image. The entry-sheet column list should match what btnSend_Click reads, which I still need to check. A useful test is a clean build with no resource or missing-field errors. After that, I should load the add-in and confirm that all six buttons show their icons and that the tab appears with the manageinvoice group.